The reference-id getters on these record classes (HandelsProductId, VoorschrijfProductId, MemoCodeId, GeneriekProductId, AVoorschrijfProductId, BVoorschrijfProductId, VoorschrijverTekstId) behave differently from the simple field getters. A record that is already loaded, or a new record with Id 0, can still answer from a column of an attached parent result set instead of its own value, so an id just set in code can appear lost. They should match the simple fields: a loaded or new record returns its own stored id. The same holds across the other generated record classes.

Each id getter follows one of two paths. With no QuickParentResultSet it calls CheckGetSel and returns the backing field, which stays -1 until something loads or sets it. With a parent result set attached, it reads the id straight from that row by column number. It never looks at RecLoaded or Id. The simple field getters do check those two, so a loaded or new record answers from its field there. The doc comment on these getters even states the gap: unlike the simple fields, the id getters never check RecLoaded. The result is that once a row is cached, its column beats whatever the record holds locally, including a value set through the property setter. For a new record with Id 0 the getter still calls CheckGetSel or reads a row, although nothing for that record can exist in the database yet. I still need to confirm what CheckGetSel does in that case.

The fix is to give each id getter the same guard the simple fields use. When RecLoaded is true or Id is 0, the getter returns the backing field at once, and the rest of the getter stays as it is. I could instead make the setters also write into the cached result set, or detach the parent result set on set. Both would change shared state that other records read, and neither helps the Id 0 case. I also leave FindSet out of the id getters on purpose. They should keep using a parent result set only when one is already attached, and I rewrite the doc comment so it says "like the simple fields" for the loaded/new rule and "unlike them" only for FindSet.

The change is mechanical, but it has to cover every reference-id getter in this class and the same getters in the sibling record classes, with matching comments. The guard only adds an early return, so the unloaded path is unchanged: a record with a non-zero Id and RecLoaded false still reads its column from the parent, or falls back after CheckGetSel. A new record whose id was never set now returns -1 straight away. I should check whether quick-loading from a parent result set sets RecLoaded. If it does, the fields must already hold the column values, or those records would start returning -1.

A test should pin down four things. A loaded record attached to a parent result set returns the id assigned through the setter, not the column value. A new record with Id 0 returns its field without touching the result set. An unloaded record with a non-zero Id still returns the parent's column value. With no parent result set, the getter still goes through CheckGetSel as before.